In the form's startup code, the loaded layout information sits in a local variable named `Test`. That name reads like leftover debugging and hides what the object holds. Rename the variable so its purpose is clear to anyone reading the code. Behaviour must stay exactly the same.

At startup the form loads `SenderInfo`. It then creates a `LayoutInfo`, calls `Load()` on it and checks that `GroupList.Count` is greater than zero. If so, it passes the object to `ConvertInfo2Obj` with the postcard group "はがき" and the block "官製はがき 縦書き", and calls `SetPrintData` on the row at `CurrentRow`. The local that carries all of this is called `Test`. That makes it look like throwaway experiment code rather than the real layout loading path. I'll rename it to `LInfo`, which fits the type name and follows the pattern of `SenderInfo` just above.

The variable is declared and used only inside this block, so the rename touches just its declaration, the `Load` call, the count check and the `ConvertInfo2Obj` argument. Nothing outside this method should refer to it, though a quick search for other `Test` locals is probably worthwhile. Nothing else changes, so no new test is needed. The existing startup behaviour, picking the vertical official-postcard layout when groups exist, should just keep working.